The SAAB SAID display handles leader directions with its own enum from the common library (North, NorthEast, … and a separate "none" value), while facility data describes the same concept with a different LeaderDirection type. Having two parallel types for one idea makes it awkward to pass directions between facility data and the display and invites mismatches. The display, its data block traits, settings and input handling should all use the facility data's leader direction type. Leader angles, text alignment and fallback behaviour must stay exactly as they are today.

Today this element picks the leader angle by switching on a LeaderDirection that resolves through the `Quamerio.Nas.Common` namespace. It checks the per-track override first, then the data block traits, then the window setting. North maps to 360, NorthEast and Default both to 45, and so on around to NorthWest at 315. SouthWest, West and NorthWest also set downSide so the text right-aligns at the leader tip. Further down, the line offset for multi-line blocks checks specifically for a per-track NorthWest direction. The input file already aliases `Quamerio.Nas.Common.LeaderDirection` explicitly. Other files pick up the type implicitly through `using Quamerio.Nas.Common`.

I want every SAAB SAID file to use `Quamerio.Nas.Data.Facilities.LeaderDirection`. The `Quamerio.Nas.Common` import probably still supplies other types, so I'd rather not drop it. Instead I add a using alias for the facility type in each file, which beats the namespace import and keeps the change small. The facility enum uses short names (N, NE, E, SE, S, SW, W, NW) plus Default, so the case labels and the NW line-offset check get renamed. The angle values and the downSide assignments stay exactly as they are. Default keeps falling through to the NE branch.

Elsewhere, the DataBlockTraits default becomes S. The targets element compares against NONE for "no per-track override", and that check becomes Default, since that is the facility enum's equivalent. That file's comment changes to match. The input manager's alias is switched over. Any other file that still relies on the implicit Common type needs a look. A test should pin each direction to its angle and check that downSide is set only for SW, W and NW. It should also check that Default behaves like NE, and that a per-track Default falls back to the window's leader direction.